The mini multi window sets and clears individual bits of 16-bit device registers through SetMaskValue and SetNegativeValue, but it has no readable way to name those bits. It should be able to name each of the 16 bits and combine them, so register writes are clear and checkable.

SetMaskValue and SetNegativeValue in FormMiniMulti take a mask and a value for one 16-bit register. Their callers probably need to name single bits or sets of bits. Bare hex literals at every call hide which switch or range bit is meant, and a wrong literal is easy to miss. I want one bit name per position, Bit0 through Bit15, valued 0x0001 up to 0x8000. I make it a [Flags] enum rather than loose integer constants. That way the names combine with |, the parameters can carry the type, and ToString lists the set bits when debugging.

I keep the enum private and nested in the form, because only this form's setters use it. The underlying type stays int, so Bit15 (0x8000) is positive. Narrowing to ushort for the register write still needs care. There is no named zero member, so "no bits" is just (MaskValue)0. The call sites of both setters still need a look so they pass these names.

A test should pin down two things. First, setting one masked bit changes only that bit of the register on the rig. Second, Bit15 reaches the device as 0x8000.